The property wrapper code for the plot components, such as ScopeMeasurementLine, is hard to read and review. Getters and copy constructors pass values through throwaway temporaries like _tempColor, _tempDouble and _otherColor. Disposal code uses one-letter names such as D. The flag in the copy constructors is called NoCloneConstructor, which says nothing about what it tracks. I want these classes rewritten in plain, idiomatic C#: direct returns and assignments, and names that say what a variable holds. Behaviour must stay exactly the same, including defaults, storage flush order and cleanup when a copy fails.

ScopeMeasurementLine has three kinds of code: the storage round-trip, the property getters and the two copy constructors. All of them route simple values through a local that is used once. VCL_PopulateStorage reads this.Color into _tempColor before setting NewStorage.Color. The flush reads TempStorage.Color.Get() into _tempColor before assigning this.Color. The X and Y getters store the result of VCL_GetDoubleProperty in _tempDouble and return it. The Color getter converts the native integer through GetFromColorVCL into _tempColor before returning. None of these locals is read twice or used to control evaluation order, so inlining them changes nothing.

The naming problems are in two places. The disposal blocks cast the storage to IDisposable into a variable named D. There are three of them: after the flush, in the storage cleanup method and in Dispose. The copy constructors use a bool NoCloneConstructor that starts false. Every path that finishes normally sets it to true, and the finally block calls base.Dispose(true) only when it is still false. So the flag really means "construction completed". The current name reads almost like the opposite, which is a trap for anyone adding a new early return. I'll rename it to constructed and D to disposable, leaving the logic alone.

I considered deeper restructuring: replacing the flag with a catch-and-rethrow, or using the null-conditional dispose pattern that another class already uses. I'm rejecting both for this pass. Swapping try/finally for catch changes how exceptions pass through, and the aim here is a rename-and-inline that can be checked line by line. Keeping the explicit as-cast and null check also keeps the three disposal sites the same shape as each other.

Evaluation order has to hold. In both copy constructors, `this.Color = other.Color` still reads other's Color getter before the setter runs, as the temporary did. The buffered branch still copies fields in the same order. The Color getter keeps vclColor as a named local. That is partly because the comment about converting the native integer hangs on that step, and partly because folding two native calls into one expression gains nothing. Every early return must still set constructed first: the null-other case, the case where other is buffered, the case where other has neither storage nor handle, and the normal copy. If one is missed, base.Dispose(true) would run on a valid object.

The same cleanup goes through the sibling property classes so the codebase stays consistent. That covers ScopeAutoScaling and TrackingOptionalAxis, which use __local_var__, __tmpSTORAGE, __varDisp and __ret-style temporaries, plus the classes with prop, tmp and rv locals. The storage local in each becomes storage and the disposable becomes disposable. The interop attributes such as MarshalAs on Get_Has_Storage stay in place. Any generator or template that emits these classes probably needs a look too, so a regeneration does not bring the old names back.

Tests should pin down behaviour, not names. Copying a ScopeMeasurementLine from a buffered source should carry over only the assigned fields. Copying from a source with no storage and no handle should keep the defaults, with Color still Yellow and X and Y still 0. A copy that throws partway should still release the base object. A flush from storage should write the values through to the handle and dispose the storage. Any existing round-trip tests for Color conversion should pass unchanged.